The wave counter setup in PN_UI_Wave keeps the owner's UI scale in a local called `num`. That name says nothing about what the value means, so the offset arithmetic (71 and 5 for the round image, 14 for the current wave digit, -2 for the slash and the max digit) is harder to read than it should be. I want the local to have a name that shows it is the scale. Layout and behaviour must stay exactly the same. The same kind of unclear local appears in the balloon and pause/timer UI code and should be named the same way there.

The constructor reads `tOwner.uiScale` into a float named `num`. It then multiplies every hard-coded offset by it: the round image location of 71, 5, the current-number offset of 14, and the -2 overlap offsets on the slash and the max-number view. It also passes the value straight to `SetScale` on `waveView`. The comment above the local explains that everything is multiplied by the scale, but the name `num` gives no hint of that. Anyone who reads the `SetLocation` calls has to scroll back to see what is being multiplied.

I'll rename the local to `tScale`. That matches the `t` prefix the constructor already uses for its parameters, `tOwner` and `tParent`. I'm not reading `tOwner.uiScale` inline at each use. One named local keeps every offset expression short, and it makes it clear that all offsets share one scale value. The rename is purely local. It changes no signature, field or call order, so `CreateImageResources`, the depth, anchor and atlas calls, and the hidden-until-StartBattle handling stay as they are.

The same cleanup applies to the other files. In the two balloon managers the local holds a random roll compared against `probability`, so `tRoll` fits. The `>=` comparison and the `Range(0, 100)` call stay the same. In the pause/timer UI the value is the limit-time ratio that drives the arc, so `tRatio` fits, and the 0.01 threshold stays the same. Since nothing behaves differently, a test only needs to pin down that the wave views get the same locations and scale for a given `uiScale`, for example 1 and 2. It should also confirm that balloon chance and arc visibility results are unchanged.